The till test rig can only stock an item with a single hard-coded batch, "B1", expiring 2031-01-31. That makes it impossible to write end-to-end till tests where the owner overrides FEFO by PIN and the sale draws from a later-expiring batch. The rig also has no way to reach the customer display view model, so a test cannot check what the customer sees. Till tests need to cover both flows.

Right now StockItemAsync creates the item through ItemStore. It then opens a read connection, reads the device identity with SaleContextReader, builds an OutboxContext, and calls ItemBatchStore.ReceiveAsync with one fixed batch. That batch is "B1", expires 2031-01-31, has the given quantity, and costs price / 2. The batch id that comes back is thrown away. A batch-override test needs a second batch with a different number and expiry, and it needs that batch's id so it can check qty_on_hand_base after the sale.

I'll move the receiving half out into a public ReceiveAsync(item, batchNo, expiry, qty, cost) that returns the id from ItemBatchStore.ReceiveAsync. StockItemAsync will then call it with the same B1 values it uses today, so existing tests see no difference. I could copy the outbox-context setup into each test or add overloads to StockItemAsync. One shared helper avoids both and keeps the device-identity plumbing in one place. The unused third value of the identity tuple stays discarded as it is now.

The customer display test needs the DI container to resolve CustomerDisplayViewModel. So I'm registering it and ICustomerDisplayBranding/CustomerDisplayBranding as singletons next to the sale services. Whether the real app wires them the same way still needs a look. TillDialogs also needs to stop throwing in BatchPickerAsync. It should pick the batch whose number matches BatchNo and return the chosen BatchReason.

The tests should pin down a few things. With a wrong PIN, no forced batch is set and the picker never opens. With the right PIN, the line carries the later batch's id. Completing the sale takes that batch from 5 down to 4.